The payment entry dialog does not reliably show its totals on the booking they belong to. After payments are entered from a booking, the booking's total-paid and authorized-payment boxes should show those amounts, and the save-credit form should get its total in the same way.

When `_batchNo` is 0, 1, 2 or 3, the dialog writes `dblSelectedAmtTotal` and `strSelectedAuthorizePayment` into `txtTotalAmtPaid` and `txtAuthorizePayment` on `My.Forms.frmReservation`. When it is 4, it calls `refreshPaymentToFrmSaveCredit` on the save-credit form. Any other value updates nothing. My.Forms hands back the default instance and creates one if none is open. The booking the user works in is `ReservationForm`, so writing through `frmReservation` probably lands on a different default instance, or on none, and the open booking never changes. I will point both writes at `My.Forms.ReservationForm`. I will also call the save-credit form's total setter by the clearer name it is to carry.

I am not building a new lookup path. I keep the `_batchNo` branching, the `Format(..., AppState.TempPath)` calls and the focus move afterwards as they are. The other dialogs that hand amounts back, such as other-charges and the rate lookup, need the same check against the forms they actually update. A test should take the `ReservationForm` default instance and open payment entry from its link with a batch value from 0 to 3. It should then assert that the booking's two amount boxes hold the formatted totals.